The ledger tests are awkward to read and maintain. They define their own private helper called Post, which hides the shared App.Post helper, so every other UI action in the class has to be written as App.Post(...) while sibling test classes can probably just call Post. The worksheet CSV test also builds its own temporary .csv path inline instead of using the App module's existing NewFile helper. I want the ledger tests to call the shared helpers by their plain names and use one way to make temp files, with no change in what the tests check.

Right now LedgerTests declares Private Overloads Function Post() As String. It clicks Main.総勘定元帳へ転記ToolStripMenuItem through App.Post and returns Answer(). The name matches the App module's Post. In Visual Basic, a name found on the class hides module members of the same name. That is why every other call in the class, such as the worksheet buttons, the 現金記帳 and 仕訳記帳 buttons, and the 決算処理の取消 and 精算表の表示 menu items, has to spell out App.Post(...). The Overloads keyword suggests an attempt to sit beside the module version, but it does not bring module members into the class's overload set. The qualification stays, and two different things share one name.

The cleanest fix is to rename the local helper so it no longer competes with App.Post. A name that says what it does fits, since all it does is post the journal to the ledger. I'll call it PostToLedger and drop Overloads, because nothing of that name remains to overload. Once the clash is gone, every App.Post(...) in the class can become plain Post(...) and still resolve to the module function, with the same arguments: either the action alone or the action plus the form. I also considered leaving the name and keeping the qualification everywhere, but then this class reads differently from the others and the hiding stays as a trap for the next test someone adds.

The temp file is the second issue. WorksheetIsWrittenAsCsv builds IO.Path.Combine(IO.Path.GetTempPath(), Guid.NewGuid().ToString() & ".csv") inline. App already has NewFile, which returns exactly that expression, but it is Private. I'll make NewFile Public and call it from the test. The file name keeps the .csv extension and a fresh GUID, so ChooseFile receives the same kind of path as before. Whether cleanup of that file happens somewhere is a separate question. This change neither adds nor removes any cleanup.

Other call sites need care. The constructor-style setup near the top of the class asserts the "仕訳帳から総勘定元帳へ転記が終了しました （3件）" message through the old helper, and so does PostingWritesTwoLedgerRowsPerEntryEveryTime. Both must switch to the new name, or after the rename they would resolve to the module's Post with no arguments and fail to compile. CloseYear, ClosingWithoutDepreciationAsksFirst, the closed-books test, CancellingTheClosingDeletesItsEntries and EmptyLedgerShowsNoWorksheet only change from App.Post to Post. Other test classes may carry their own inline temp-path code or their own qualified App.Post calls. That is worth a look, but it does not block this change.

Behavior should not move at all. Every assertion keeps its exact message text, the motocho1 row expectations, the counts from genkin1 and shiwake1, and the kessan1 DBNull check. The only runtime difference is which code computes the temp path, and it computes the same shape of path.

For verification, the existing tests are the pin. The class must compile with unqualified Post resolving to App.Post. Every fact in LedgerTests should still pass, especially the posting test with its six ledger rows and the CSV test's "7行分のデータを書き出しました" message and file contents. No new test is needed, because nothing observable changes. The point is that the suite stays green while the naming gets simpler.